In the two places that read a `<PESEL>` line and lay it out with spaces, the local variable holding the extracted PESEL is named `nipPIT`, as if it were a tax number (NIP). That misleads anyone reading or maintaining the printing code. The name should reflect that the value is the PESEL, and behaviour should not change.

In both branches that check whether `wiersz` starts with "<PESEL>", the code takes the text between the opening tag and the last "<" into a local called `nipPIT`. It then passes that value to `wstawSpacje` with 3 and reads the result back through `zmienionyTekst`. The value is plainly the PESEL, yet the name says NIP. That is probably a copy-paste leftover from a nearby NIP branch, and it invites someone to mix up the two identifiers later.

I am renaming the local to `peselPIT` in both blocks, the one that sets `odstep` to 180 and the one that sets it to 210. Both variables are block-scoped, so nothing outside them refers to them. I'm leaving the surrounding extraction logic alone so output stays identical. A check only needs to confirm that the printed PESEL spacing is unchanged.